Reading a named regex group as a string is noisy throughout the Android link parsing. Every call spells out the helper's class name, the group collection, the group name and a default(string) argument, and the deep-link parsers repeat that pattern many times. This is a pure cleanup. Reading a group should read naturally on the match's groups and give null when the group did not match. Parsing behaviour for every link must stay exactly the same.

The regex helper's existing generic GetValueIfSuccess takes the groups, a group name and a default value. When the named group succeeded, it converts the value to T with the invariant culture. Otherwise it returns the default. In the startup link parser the component, conferenceId, action and params groups are all read through the static RegexUtils call with default(string). The meeting-link branch does the same for meetingId, appId, conferenceId and pin before putting them into Params. The type and default carry no information at these call sites, since they always want a string or null. I'm adding a string-only extension overload on GroupCollection that just forwards to the generic version with default(string). Routing it through the generic method keeps the semantics identical, so failed groups still yield null.

The call sites then become match.Groups.GetValueIfSuccess("name"). Because the values are unchanged, a null pin or appId still lands in Params exactly as before. Other callers of the three-argument form probably still need a look, but the form stays as it is. The tests can be tightened, for example around a link of another component carrying no networking parameters. They should still pin down that an out-of-range conference id becomes "0" and that non-startup or null input parses to null.